When migrating a source script component, any output named "a" is silently dropped. Anything wired to "a" loses its connection in the migrated component. Every output except the fixed "out" should carry over with its wires intact, so migrated definitions keep working without rewiring.

The migration builds the list of outputs (globalOuts) from sourceComp.Params.Output. It skips "out" because that is always added first as the fixed output. It also skips "a", and the comment says "a" is simply dropped. The loop that later copies outputs and reconnects wires skips the same two names. So a user output called "a" never appears in the generated script and its recipients are never reattached. That is data loss, and I see no reason for it in the code. I remove the "a" exclusion in both places and keep only the "out" check.

Both loops have to change together. The comment notes that the sanitising must match between the two loops, or the name lookup finds nothing and the wires are lost. If only one loop changed, "a" would either get declared without being wired or be wired to nothing. Other parts of the file that treat "a" specially, such as the generated script body or the input handling, probably need a look too. A test should migrate a component whose outputs include "a" and "out". It should check that "a" exists in the new component with its recipients preserved, and that "out" is not duplicated.